Several definition screens misbehave depending on the PROJECT setting. Ana Beden's "Excel'den Al" only imports under ARF, but the sheet belongs to VALTATRO. The option screen lists and updates options only under VALTATRO, but it is ARF's. Under SOLLALIO, "Excel'e Ver" on the order list fails because the current row is not a distribution job, and the wait form probably stays on screen. Each screen should work under its own project, and the order list should export the transfer sheet and close its wait form. Client tests should cover these Excel import and export round trips.

Today the client tests build an .xlsx inline in the Asorti import test. That test starts Excel, fills a fixed three-by-six range, saves to a temp path and quits. The Mono file-dialog helper DosyaSec always presses "Open", and the parcel-limit delete test finds the "Yes" button with its own lookup. None of this reaches the export side. Nothing reads a produced workbook back or answers a Save dialog, so none of the "Excel'e Ver" paths is exercised at all.

The bugs sit in the server and one client class. getOptions and the option import are gated on PROJECT equal to "VALTATRO", and importMainSize is gated on "ARF". The two are swapped: options belong to ARF and main sizes to VALTATRO. I am flipping both conditions and the comments that describe them. In the order list, export() hard-casts bs.Current to DST_JOBS_S. On that screen the current item is an ORDER_SUMM_S, so under SOLLALIO the cast throws before getDstExcel runs. The wait form was shown just before, so it probably never gets closed. Using "as" and falling back to DST_ID 1 through dST_JOBS_S?.DST_ID keeps the existing "null falls back to 1" behaviour and lets the sheet be produced. The transfer sheet maps more surrogate fields than the client's GENERIC_SURROGATE carries, so that client contract gains the extra ID, STRVAL, INTVAL, DECVAL and DATVAL members. I still need to check that they line up with the server contract.

For the tests, I'd rather pull out small helpers than copy the Excel setup three more times. One writes any number of rows to a fresh temp .xlsx. One opens a file and returns the cells from A1 to a given corner as strings, via Value2. DosyaSec takes the button text, defaulting to "Open", so the same code can answer a "Save" dialog. A one-line click-by-text helper replaces the ad hoc button lookups, including the "Yes" one in the delete test. Import-then-export is the same sequence on two screens: pick the input file, capture memoHata's lines and accept FrmImport, then pick the output file and dismiss the closing message box with "OK". So that becomes one helper that returns the import's lines.

The new tests pin the project-specific behaviour. Ana Beden under VALTATRO should report "İçe aktarım başarılı." and export a header row of BRAND, GENDER, MAINGROUP, SIZE, MAIN SIZE followed by the imported row. Option under ARF should end with "Options updated..." and export OPTION/TR1TO2 with O1 and 7. The order list under SOLLALIO needs a season, a store with a default warehouse, and an ORDER_SUMM row. It should assert that the current item is ORDER_SUMM_S, that A1 of the exported file reads "KAYNAK MAĞAZA KOD", and that no WaitForm2 is left visible afterwards.

The existing OptionListsAndSavesTheEditWindow test sets VALTATRO. After the server fix that would return null options, so it must switch to ARF. On the server side, the existing test for these methods needs the same reordering. It should assert an empty result for main size under the default project, then set VALTATRO for the main-size checks and ARF for the source-min and option checks.

Edge cases: the order-list export must not depend on the selected row type, and a missing DST_ID still means 1. Reading cells back should treat empty cells as null rather than failing. Each test also uses its own temp file name so runs do not collide.